The window's cleanup handler, which stops the webcam capture and releases the control, is called Window_Deactivated even though it runs on Unloaded. The name and its log text are misleading and make maintenance and log reading harder. Name and messages should match the event.

Right now the handler that stops capture and releases the webcam control is named Window_Deactivated. Its own doc comment has to warn that it is wired to Unloaded, not Deactivated. When it catches an exception, it logs under the "Window_Deactivated:" prefix. Anyone reading the code or the log would assume the camera is released when the window loses focus, which is not the case. I'll rename the method to Window_Unloaded, change the logging prefix to match, and cut the comment's "not Deactivated" caveat, since the name now says it.

The body stays the same. No other code file changes alongside this one, so the event hookup probably lives in the XAML markup. It still needs a look to confirm it references the new name, because a stale handler name there would fail to build. I'll keep the (object, EventArgs) signature. A test should check that unloading the window still stops capture and that errors are logged with the Window_Unloaded prefix.